Three routines in the service client never contact the service. The company-parameter submit, the company-parameter retrieval and the device-configuration submit all build their data, then branch on a result that was never assigned. Nothing is uploaded, nothing is retrieved, and the exit codes reflect no real outcome. Each routine should perform its service exchange and act on the actual reply.

Today the company-parameter submit fills CompParamList, including orgUnits, then checks intSubmit == 1 without ever assigning intSubmit from the service. The retrieval routine sets stPayResult to null and tests it straight away, so insertUpdateComp never runs. The device routine builds DevConf, sets only macAddress, and checks an unassigned intSubmit. In each case the call to the client is simply missing. The device payload also lacks its device list, so it would be incomplete even with the call in place.

Inside each existing try block I call client.CallSubmitCompanieParam(CompParamList), client.CallGetCompanieParam(KorLokId, KorRBR, KorLokRBR) and client.CallSubmitDeviceParam(DevConf, KorRBR, KorLokRBR, KorLokId, username). The existing branches then act on real results, and service failures fall into the existing catch handling. I also fill DevConf.devices from getDevices. I should check that the regenerated proxy types still match these signatures. A test should confirm that a reply of 1 leads to CallExitCode(10), and that a non-null retrieval result reaches insertUpdateComp with its companies.